Camera command responses with null fields, such as error responses or images without a time point or voxel sizes, fail to deserialize. A JSON null for these fields should be accepted, while the keys themselves remain mandatory, so clients can read errors and partial metadata.

Position, Settings, TimePoint, VoxelX, VoxelY and VoxelZ are marked with Required.Always, and the doc comment assumes this allows a null value. In Newtonsoft it does not: Always requires both the key and a non-null value. So a response that carries null for any of these throws during deserialization. That is probably also why the comment's nullable int? and double? types never actually accept null. An error response, which likely has no position or settings, cannot be read at all.

Required.AllowNull matches the intent: the key must be present, but null is fine. I prefer it to Required.Default, which would also accept a missing key and lose the schema check. Views and the other [JsonRequired] members stay non-null. ImageData in the image response gets the same treatment so an error reply can send null pixels. I should fix the comment too, and check that callers handle a null Position, Settings or ImageData. Tests should pin three cases: a response with explicit nulls deserializes, a response missing one of these keys still fails, and normal values round-trip unchanged.